The business layer still builds its data-layer objects (documents, catalog items, catalog subtypes, tempario entries) with the single-argument, id-only constructor, while the data layer is moving to construct these objects from an id plus a second argument. These read-only lookups in the Documento code need to go through that two-argument form so they stay in step with the data layer. How items are validated, saved, consolidated and priced must not change; this is a call-site update, not a change in business behaviour.

Right now this part of Documento creates several data objects, some only to read one property. The consolidation check builds a cat_catalogo from drw("id_catalogo"), and for rows whose id_superior is greater than zero it builds a cat_subtipoCatalogo to read a_int_id_tipoCatalogo. Both save paths build a doc_documento from p_idDocumento to hand to f_dtt_validarDatos. The tempario pricing branch builds a cat_catalogo_tempario from the first row of the tempario view, and then a doc_documento from itd.a_int_id_documento just to pass a_int_id_tipodocumento into f_dbl_cobrar. Each of these uses the id-only constructor.

The reason for the change is that the data classes are probably being aligned on a constructor that takes the id plus a second integer. Elsewhere the code already calls New doc_documento(id, p_int_idUsuario), so that second argument is most likely the user id. The other Documento partial files get the same update, so this one has to follow or it falls out of step with the data layer.

I will pass 0 as the second argument at every one of these sites rather than threading p_idUsuario through. They are plain lookups, though most of them sit where p_idUsuario is at hand. Passing a real user could change what the constructor does, for example some per-user handling, and I have not confirmed what the constructor does with that value. I still need to check in samm_datos that the two-argument constructor with 0 loads the row exactly as the id-only one did, for each class touched: cat_catalogo, cat_subtipoCatalogo, doc_documento and cat_catalogo_tempario. The existing call that passes p_int_idUsuario into s_cerrarRequisicion is a different case and keeps its real user.

One edge case needs care. drw("id_catalogo") and the tempario row value are Objects, so the constructor is chosen by late binding. If any of these classes has more than one two-argument overload, an Object first argument might resolve differently than before. I should look at the overload sets before relying on this. The rest of the logic does not change. The consolidation loop still ignores top-level rows and stops at the first child of a configured type. A tempario with a_dbl_precioVenta of 0 still keeps the row's existing values. a_int_id_catalogo is still set to the tempario only while it is priced and then reset to 0.

Beyond this file, the same substitution applies wherever samm_datos objects are built from an id alone. The other Documento partials cover seg_usuario, doc_subtipoDocumento, doc_tipoDocumento, doc_itemDocumento and cat_tipoCatalogo. Any remaining id-only call site in the project probably needs the same treatment, so I need to search for them across the whole project.

Tests should show that behaviour is unchanged. Consolidation should still return true only when a child item's subtype maps to a configured catalog type. Both save entry points should produce the same validated table and saved items as before. In tempario pricing, a priced tempario should yield the same planned unit value from f_dbl_cobrar, using the parent document's type, and a zero-price tempario should leave the row's values untouched.